After clicking Generate on a project, the Generate, Save and Lock buttons stay enabled while the background generation runs. A second click can try to start the already busy worker, and settings can be saved or locked partway through a run. The buttons should grey out as soon as generation starts. The Open Folder action should also dispose the explorer process it launches instead of leaking it.

The generate command calls backgroundWorker.RunWorkerAsync(), and its can-execute check already includes !backgroundWorker.IsBusy. Nothing tells the bound controls to re-query, though, so the UI keeps the stale "enabled" state until some unrelated notification comes along. Save and lock depend on the worker too. I'll call RaiseCanExecuteChanged on generateCommand, saveConfigCommand and lockCommand right after starting the worker, since IsBusy is true once RunWorkerAsync returns. I'm assuming the save and lock predicates check IsBusy; I still need to confirm that. The completion handler probably already raises these again so the buttons come back on after the run, but I'll check it. I'm doing the same on the bulk generate-all command in the solution view model so both views behave alike.

The open-folder branch news up a Process, starts explorer.exe and drops the object. Wrapping it in using disposes the handle once Start returns, and explorer keeps running. A test should assert that CanExecute is false for generate, save and lock while the worker is busy, and that each command raises CanExecuteChanged when generation starts.